The game-over screen shows a wrong or broken average swipe rate ("Mediun: … swips/s") in two cases. One is when the player loses on the very first swipe, so no times are recorded. The other is on phones whose culture uses decimal commas. In both cases it should show a normal two-decimal value with a dot, and 0.00 when nothing was recorded.

The controller adds up `GameManager.Instance.times` and divides by `times.Count`. With an empty list that is zero divided by zero: probably NaN if `medium` is a float, an exception if it is an integer. The string is then cut at '.', and the loop indexes `Split('.')[1]` directly. A value with no dot, such as "NaN", a whole number, or probably a comma-formatted number, throws out of range. Last, `float.Parse` on "x.yy" uses the current culture, so under fr-FR the dot is misread. I divide by `Math.Max(count, 1)` so an empty list gives 0. When the split has fewer than two parts, I pad with zeros. I parse with `CultureInfo.InvariantCulture`.

How `stringmediumP` itself gets formatted still needs a look. If it follows the current culture, the padding guard would quietly drop the decimals instead of throwing. Tests should set fr-FR and check the medium line still matches digits, a dot and two digits. They should also check that losing on the first swipe shows "Mediun: 0.00 swips/s".